The parameter of `getDifficultyForIteration` carries an unexplained `ti_` prefix, so it reads as `ti_iteration` in the signature and in every band check. That clashes with the plainer naming used elsewhere and makes a reader stop to work out what the prefix means. Please give it a clear name that matches the rest of the class. The method's behaviour must stay exactly the same.

`getDifficultyForIteration` takes one int, `ti_iteration`. It rolls `Random.Range(0, 11)` and compares the iteration against `tutorialCount + mediumCount` plus 10, 20 and 30 to pick a difficulty band. It is unclear what the `ti_` prefix stands for, and nothing in the method explains it. I want to rename it to `iteration`, which says exactly what the value is and fits the doc comment above the method.

This is purely a rename, so every use inside the method has to change together: the signature and the three band conditions. The roll, the bounds and the probability comments stay untouched. I can't see a local or field called `iteration` in this method that the new name would shadow, but I'll check the rest of the class to be sure. Callers pass the argument by position, so they shouldn't need changes. Still, it's worth probably searching for any named-argument calls that use `ti_iteration`, since those would stop compiling. No new test is needed. The existing behaviour for each band boundary should still hold, which a compile and any current difficulty tests will confirm.